The "next level" button breaks on devices whose locale uses a comma as the decimal separator, such as German. The saved "PlayLevel" value is misread or rewritten as "1,3", and the game then asks for a scene that does not exist. Moving from level 1.3 to 1.4 should work the same under any system culture.

The next-level handler in GameMenu reads "PlayLevel" with float.Parse(a1), which uses the current culture. It adds 0.1f, turns the result back into a string by concatenation, and loads "Level" + f1. Under de-DE, parsing "1.3" gives the wrong number, because the dot is not the decimal separator there. Formatting then produces "13,1". The stored preference and the scene name both end up wrong. The fix is to pass CultureInfo.InvariantCulture to float.Parse and to the ToString call. I would rather do that than change the current culture globally, because the problem is only in how this one key is stored.

I also want the scene name built from stopGame1 instead of formatting f1 a second time. That way the stored value and the loaded name cannot drift apart. The float arithmetic itself is unchanged. Other code that reads "PlayLevel" probably has the same issue and still needs a look. The test should run one click with CurrentCulture set to de-DE, restore the culture in a finally block, and assert "1.4" and "Level1.4".